In the menu bar creator, the local variable holding the added Menu component is itself named `Menu`, the same as its type. This makes the code confusing to read and easy to misread as static access. The wanted outcome is clearer local naming with no change in behaviour.

Right now the creator adds a Menu component and stores it in a local that is also called `Menu`. Every later use looks like a static call on the type: the `GetComponentsInChildren<Transform>` loop that sets the "UI" layer, the assignment of `CurrentLayoutType` to `HorizontalRight`, and the `ChangeLayoutType()` call. C# resolves these correctly, but a reader has to stop and work out whether `Menu.ChangeLayoutType()` is static. I'll rename the local to lowercase `menu`, which matches the camelCase used for locals elsewhere. The same cleanup is going into the sibling creators at the same time (`text1` becomes `tipsLabel`, `toolCreator` becomes `toggleCreator`).

Only identifiers change. The layer loop, the order of the setter followed by the explicit `ChangeLayoutType()` call, and the comment explaining why that explicit call is needed all stay as they are. No test has to change. At most, an existing creation test should still show the layout group present and every child on the UI layer.